The MotionSetup host command always opens the last topic of the axis setup. With a parameter file page now sitting between the root topic and the PCOM test, there is no way to open that page or any other topic from the command line. The exit code also only says whether topics exist, not whether the wanted topic actually opened. I want to be able to pick which topic opens by its index, keeping the last one as the default. The command should succeed only if that topic was really shown, so scripted runs catch pages that fail to open.

Today MotionSetup builds the axis setup, prints every topic in the form's Shown handler, takes setup.Topics.LastOrDefault() and calls ShowTopicById on it, printing only the result. Once Application.Run returns, it returns 0 whenever setup.Topics.Count is above zero. That gives two gaps. There is no way to reach a middle topic, such as the parameter file page the tests now expect between "\Motion Setup" and the PCOM test. And a ShowTopicById that returns false still exits with 0.

I'll take an optional fourth argument, args[3], as a zero-based topic index. When it is missing I default to Topics.Count - 1, so the old behaviour stays. I select with Skip(index).FirstOrDefault() rather than indexing the list directly. An index past the end then gives null instead of throwing, and no topic is shown. Indexing by position rather than by topic ID keeps the command line short, and the printed topic list tells the user which index is which. A negative index passes through Skip as zero, and a non-numeric one makes int.Parse throw. Both are acceptable for a test host.

For the exit code I capture ShowTopicById's result in a local, topicShown, declared before the handler so the closure can set it. I return 0 only if topicShown is true. No topics or a bad index then means a non-zero exit. The doc comment needs the new [topicIndex] argument. A test run should confirm that index 1 opens the parameter file page and exits 0, that omitting the index still opens the last topic, and that an out-of-range index exits 1.